When a static method is registered or unregistered as a listener on EventCtrl, the debug log line throws a NullReferenceException. Adding and removing static listeners should work without errors, and the log should still record the event name.

Right now AddListener and RemoveListener both end with a Debug.Log that concatenates listener.Target.ToString(). For a static method the delegate's Target is null, so calling ToString on it throws. The listener has already been added to or removed from the event by then, but the exception still escapes to the caller. Only logging code causes the failure. The existing comment in AddListener already points this out, and RemoveListener has the same defect without the comment.

The simplest fix is to concatenate listener.Target directly. String concatenation treats a null operand as empty, so static listeners log with an empty target and instance listeners log exactly as they do now. I prefer this to a null check or a conditional because it keeps the log one line and identical for the normal case. The explanatory comment goes away along with the bug. A test should register and then unregister a static handler, check that neither call throws, and check that invoking the event after removal no longer calls the handler.